Copying a production order in the document manager fails with "Documents of type … cannot be copied." Only prepared registers can be copied today. Users want to duplicate an existing production order into a new unsaved order dated today, with a fresh number. It should keep the same stores, department, supplier, blank settings, comment and rows, so repeat orders don't have to be entered again by hand.

The copy entry point checks the document's type. It handles a PreparedRegister and throws NotSupportedException for anything else, so a ProductionOrderDocument always reaches the throw. I'll add a second type check that sends production orders to a new CopyAsNew overload, shaped like the prepared-register one. The copy gets a new Guid, DateTime.Today, and the next number from DocumentNumbers for DocumentType.PRODUCTION_ORDER. It carries over Comment, DocDepartmentTo, DocStore, DocStoreTo, Supplier, OrderBlankId, OrderLimitTime and OrderEndTime. I use the three-argument constructor, so the copy probably starts in the default status rather than inheriting a processed one. I set IsDuplicate so the rest of the UI can treat it as a copy that hasn't been saved yet. DateChangedAmounts is deliberately not carried over, because the copy hasn't been changed past any limit.

Each item is rebuilt with a new Guid and points at the copy as its document. It keeps CountPacking, Product, Amount, Unit, Store, TabName, TabNum, Comment, Number, ContainerId and FranchiseStoreId. I pass null for the constructor argument after the document; I still need to check which field that is and whether it is something tied to the source order. A test should check that the copy's id and item ids differ from the original's, that every item points to the copy, that IsDuplicate is true, that the date is today, and that the header and row fields match the original. It should also confirm that copying any other document type still throws.